When an order's data is loaded, the contract voucher lookup returns vouchers from every contract file that matches the order's tax year. It should return only vouchers belonging to the order file's default contract file. Vouchers from unrelated contracts currently reach the order UI, where they could be picked or shown by mistake.

The SQL query joins ContractFile to ContractVoucherFile and filters only on TaxYearId. That tax year comes from a subquery through dbo.[OrderFile] and dbo.[Order], keyed by @OrderAvatarId. Any contract file with vouchers in the same tax year therefore contributes rows. The order file's links to contract files sit in OrderFileContractFile, which already feeds ContractFileList next to this query. One of those links is flagged IsDefault. I'll add a second condition to the WHERE clause so that ContractFile.Id equals the default linked contract file for the order's OrderFileId. This reuses the single @OrderAvatarId parameter, so the parameter dictionary doesn't change.

I use TOP 1 to keep the scalar subquery from failing if more than one default row exists. Without ORDER BY, though, which row wins is undefined, so that case needs a look. If no default link exists, the comparison is against NULL and the query returns no vouchers. Tests should check that vouchers from a non-default or unlinked contract file in the same tax year are excluded, and that an order file with no default returns an empty result.